Two menu bugs need fixing. After the music is removed, a track change that was already scheduled can still start a game track. On the rally slot pages, a tap whose finger drifts a few pixels before release counts as a swipe and never picks the slot. Removed music should stay silent, and small drifts should still register as taps.

In Music, removeMusic clears musicMenu, rewinds musicSource to 0 and stops it. It leaves any pending Invoke of setNewMusic in place, so a queued switch can bring a musicGame track back. Cancelling setNewMusic inside removeMusic fixes this at its source, and every caller benefits. The test removes the music, waits 3000 and checks that no "music musicGame" line is printed. In Menu, when choseMode is 1 or 2, currentSwipe is normalized straight away. Any drift of even a pixel or two therefore becomes a unit-length direction, and the swipe logic then treats it as a page swipe.

I want to zero out currentSwipe when its magnitude is below 5% of Screen.width, before it is normalized. A zero vector should not read as a horizontal swipe. I still need to check that the swipe checks further down leave a zero vector alone, and that the slot-tap path then runs. Scaling the threshold by screen width keeps the behaviour the same across resolutions, unlike a fixed pixel count. The test sets rally_level_25 unlocked, swipes to page two, then presses on slot 25 and releases 0.02 units to the right. It asserts that location 25 with gameMode 1 was chosen.